The host's `sheet` command can only activate one sheet at a time, and its listing marks only the active sheet. There is no way to reproduce a user Ctrl-clicking several sheet tabs to group them, so the client's behaviour with grouped sheets cannot be exercised. The command should accept several sheet names, select the first alone and add each further one to the selection as a Ctrl-click would, then print the resulting group. The bare `sheet` listing should also mark sheets that are selected but not active, so a grouped state is visible at a glance.

Today the `sheet` handler takes the active workbook and hands everything to ListOrActivate, giving it the worksheets, the active sheet, the name selector, an Activate action and the "no sheet '{0}' in …" message. With no argument it lists the sheets and marks the active one with '*'. With a name it activates that sheet. Nothing in that path ever selects more than one sheet, and the listing has no idea which sheets are selected. So grouping cannot be driven or observed.

I'll read the window's SelectedSheets through `book.Windows[1]` up front. When there are fewer than two arguments, I keep the ListOrActivate path and change only the name selector: with no arguments, a sheet that is not the active one but is in the selected set gets a '+' prefix. I limit the prefix to `args.Length == 0`, probably because ListOrActivate also uses the selector to match the single-name case, and a '+' would break that match. I think that's right, but ListOrActivate still needs a look to confirm.

With two or more names I resolve every one first, case-insensitively as the listing matching presumably is. A missing name throws an ArgumentException with the same "no sheet … in book" wording, so a typo fails before any selection changes. Then I call Select() on the first sheet, which replaces the selection and activates it. Each further sheet gets Select(false), which extends the selection the way a Ctrl-click does. I print the names from SelectedSheets afterwards rather than echoing the arguments. That way the output shows what Excel actually grouped, including the case where a name was repeated.

A test should pin down a few things. The group printout should list exactly the selected sheets. The listing should then show '*' on the first named sheet and '+' on the others. An unknown name should leave the selection untouched. A later single-name `sheet` should still work as an ordinary activate.